The portrait UI can throw a null reference exception when it is set up without an effect button group or without a mouse cancel power button. Portraits configured without these optional pieces should keep working, skipping that behaviour instead of erroring during updates.

Right now, once needsRefresh is set, the code calls effectButtonGroup.RefreshButtonList() without checking the field. UpdateMouseCancelPowerButtonState likewise calls mouseCancelPowerButton.SetVisible(...) directly. If a portrait variant leaves either reference unassigned, probably because some prefabs or layouts do without those elements, each call throws and stops the rest of the update logic. I want both elements treated as optional, so I'll guard each use. I'll add an effectButtonGroup != null check to the refresh condition, and I'll use the null-conditional operator on mouseCancelPowerButton so the visibility expression is not evaluated at all when there is no button.

I could instead require both fields at setup and log an error, but that would break configurations that legitimately leave them out. Other uses of these two fields elsewhere in the class still need a look for the same problem. A test should build a portrait with neither element assigned and check that refreshing and highlight changes run without exceptions. It should also check that behaviour is unchanged when both are present.